This file's using block is stale. It imports several namespaces it doesn't need, some of which may no longer exist, and it lacks the import for a graphics interface it now relies on. I want a block that compiles cleanly, so the CoolSim project builds, warnings stay meaningful and nobody is misled about dependencies.

At the top of the file, the code imports Welvoro.Comm.Command.Actions, Welvoro.Comm.Graphics.ViewSpec.GraphicsViewSpecs, the MainMenu and WinMan view-spec namespaces, Welvoro.Comm.Messaging, Welvoro.Comm.State.Items and Welvoro.CoolSim.Utils. The same cleanup is running across the project's other command, script and comms files. The Design tab's window manager and toolbar handling are probably moving into a separate CoolSim spec class. If so, this file no longer draws on the WinMan or menu namespaces, and those imports are either dead or point at namespaces that are going away. I drop them and add Welvoro.Comm.Graphics.Interfaces, which something here probably resolves through. That is simpler than fully qualifying each use.

The risk with a new import is ambiguity. The file already imports Welvoro.Graphics.Interfaces, so any type name that exists in both interface namespaces would clash. That needs checking, the same way a Path clash elsewhere is being resolved with a qualified name. No behaviour should change. The test is that the file compiles with no unresolved types or ambiguous references, and that it does so without leaning on any of the dropped namespaces.